The clock settings code uses a different vocabulary from the rest of the subsystem classes for the same operations. Examples are converting a frequency between a double and its split 64-bit form, checking whether the subsystem may be reconfigured, and marking it as needing configuration again. Channel lists, triggers and the clock each call these by their own names, so it is hard to tell that they do the same thing. I want the clock code to use the same names as the others, and its behaviour must stay exactly the same.

The clock class keeps its frequency in two forms. One is a float field, `ulClockFrequency`. The other is a 64-bit value, `liClockFrequency`. It converts between the double frequency and the 64-bit value with `ValueConverter.SerializeDoubleToInt64` and `DeserializeInt64ToDouble`. The channel list does the same conversion for gains but calls the helpers `Encode` and `Decode`. The trigger code guards its setters with `IsIdle()`, while the clock and the channel list use `IsStopped()`. The trigger writes `m_State` directly, and the clock assigns through `State`. So there are several names for the same ideas, and that is the whole problem.

I am settling on one set of names across these classes. The double split and join become `SplitDouble` and `CombineDouble`. The float field of `FrequencyField` becomes `FloatValue`. The 64-bit half becomes `LongValue` where the channel list copies it, and the equality check becomes `BitsEqual`. The "may I change settings" check becomes `IsConfigurable()`, and every setter resets `state` to `SubsystemBase.States.Initialized`. In the clock class, the session readers become `GetSampleValue` for the doubles and `ReadIndexFlag` for the support flags. I considered adding forwarding aliases so the old names keep working, but that keeps the duplication I want to remove. These are internal members, so renaming every call site in one pass is cleaner.

A few renames need checking, not just search-and-replace. `IsStopped()` and `IsIdle()` both collapse into `IsConfigurable()`. I need to confirm they were the same predicate. If one of them allowed an extra state, then either the clock's or the trigger's setters would start accepting or rejecting changes in a state they did not before. Going from the `State` setter to the `state` member is similar: if the property did anything besides store the value, such as logging or validation, that work would be skipped. I need to look at that before relying on it. The stored-frequency lookup now keys on `Device.BoardSerial` instead of `DeviceId`. That must be the same value as before, or previously saved frequencies will no longer be found and the clock falls back to its default.

The clock's behaviour should otherwise stay the same. Frequency, source and divider each throw `AlreadyRunning` when the subsystem cannot be reconfigured. The frequency setter writes both frequency forms so they match. The divider still defaults to the truncated device minimum. A stored frequency is still clamped to MinFreq–MaxFreq. The config-reset path still builds a fresh `FrequencyField` before writing both forms. None of this logic should change, only the names it calls.

Other classes change with this one, and the compiler will find any call site I miss. That includes the channel list, the trigger, and the subsystem that disposes its driver handle and stream controller and issues `DeviceIoControl`. The channel list also gets a small entry-state setter alongside the inhibit code. I should keep that separate in my head from the renames.

For tests, I want to pin down that setting each clock property while running throws `AlreadyRunning`, and succeeds and returns the subsystem to Initialized while stopped. A frequency written through the setter should come back unchanged through the split/combine round trip, and the float and 64-bit forms should agree. A frequency saved for a device should still be loaded after this, which checks the serial key. A test should also cover loading the min/max frequency, divider limits, base frequency and support flags from the session, confirming that each month and register index still lands in the same field.